After the game has been closed for a while, the offline fuel refill lands the countdown at the wrong point. The leftover time after whole refills is computed incorrectly. The scheduled "fuel full" notification also fires at the wrong moment. Both should follow the real elapsed time, so players get accurate refills and a correctly timed notification.

On resume, the code divides total_seconds by fuel_timeout to get how many units to add. That part is right. But it then sets the new timer to total_seconds minus fuel_timeout. That only works when exactly one unit was earned. With several units earned it keeps far too much time, and the next refill is skewed. The time left over after whole refills is the remainder, so I use total_seconds modulo fuel_timeout. The existing clamp at zero can stay, though modulo of non-negative values never goes below it.

The notification time is built from the saved "fuel_time" string plus an interval. That interval currently subtracts fuel_timer from fuel_timeout times the missing fuel. I am changing the interval to just fuel_timeout times (fuel_max − new_fuel), and the comment example becomes 1200. For this to be right, the saved fuel_time probably has to mark the start of the current partial period. I still need to check how StartTimer and the other code write that key. A test should pin that several elapsed timeouts give the right fuel count and remainder, and that the notification time is correct.